Annotation scales should no longer be part of the document model. Today every `Document` carries a name-keyed registry of annotation scales, holding a paper factor and a label, and exposes their names. The feature is being dropped, so the document should stop holding or exposing that state.

Today `Document` owns `EscalasDeAnotacao`. It is a dictionary from a scale name to a tuple of `FatorDePapel` and `Rotulo`, and it uses a `CurrentCultureIgnoreCase` comparer. That differs from the `OrdinalIgnoreCase` comparer used by `Blocks`. `AnnotationScales` simply returns its keys. I'm removing both members outright. I'm not keeping `AnnotationScales` as an empty stub, because a stub would leave callers compiling against state that no longer means anything.

Anything that reads or writes the registry breaks with it. `AddAnnotationScaleCommand` and `SetAnnotationScaleLabelCommand` probably mutate it, so those need a look and probably go too. So does any file save, load or UI path that touches these members. The `EdicaoTests` case that builds a scale with a label in one `CompositeCommand` and then undoes it exercises exactly this state. It goes away with the feature rather than being rewritten. Afterwards I'll check that the build is clean and that nothing else references either member.